UI tests cannot drive modal dialogs yet. A button that opens a dialog with ShowDialog, such as the export/import settings dialog behind the schedule's button, blocks the test until a person closes it. Tests need a way to fill in and confirm such a dialog while the opening code waits. A failed assertion inside the dialog must still fail the test rather than leave it hanging.

The Screen helper module today can pump messages with Application.DoEvents and compute dates like MonthStart, but nothing lets a test act on a form that opens modally. When the test presses btnEventPlanWR, control stays inside ShowDialog's own message loop until the dialog closes. So the only place to run test code is from within that loop. Application.Idle fires there, so I hook it, look in Application.OpenForms for a visible form of the wanted type, and do nothing until one appears. When it does, I unhook and run the action once. Checking Visible matters because the form can be in OpenForms before it shows.

An exception thrown inside the Idle handler would escape through the dialog's loop in a messy way. I catch it instead, store it, and close the dialog so ShowDialog returns. The test then calls ThrowFailure, which rethrows the stored error and clears it so it cannot leak into the next test. Tests should check both paths: the actions complete normally, as in importing months from a file or another teacher, and an assertion failing inside the action still surfaces.